In the date form item holder, the field that holds the date's display text is named `_datePicker`, but it is a plain `TextView` showing the chosen date, not a picker. The name misleads anyone reading or changing the holder. It should be named for what it is, and behaviour should stay exactly as it is. This is part of a wider tidy-up of unclear local and field names in the form item code.

`DateHolder` looks up `textView18` as a `TextView` and keeps it in a private field called `_datePicker`. That field is used in three places. In `Bind` it gets the text colour from the `controlColor` option, with or without a leading hash. Inside the `SynchronizationContext.Post` callback its `Text` is set to the formatted value. The holder opens the actual date selection from the `linearLayout8` click handler, so the field is only ever a label for the result. Calling it a picker suggests it is the control you interact with, which is wrong. I'll rename it to `_dateText`. That sits well with `_error`, the other `TextView` field, and says plainly that it shows text.

The field is private. The declaration, the constructor assignment, the colour call and the posted text update all move together, and nothing outside the class should need to change. The compiler will catch any reference I miss. There is no behavioural edge case: the resource ids, the colour parsing, the visibility handling and the posted update all stay the same. The same pass renames vague names elsewhere, such as `test`, `notes` and `v1`/`v2`. A test has little to pin down beyond what already holds: binding a value still shows the formatted date in `textView18`, and a `controlColor` with or without the hash still colours it.